Room revenue by rate is only available as raw rows: a rate ID, a month offset and an amount per month. Nobody can read that directly. Managers want a report they can open that shows, for each month starting at a chosen date, what percentage of that month's room revenue each rate brought in. Rates should appear by name. Inactive rates should be gathered into one "Inactive" row instead of listed separately. The report should accept an account to limit it to, with 0 meaning all accounts. Non-room products such as spa items must stay out, and a month with no revenue should read 0.0%.

Today the `RateOccupancy` stored procedure takes `@Date` and `@AccID` and returns one row per rate and month. Each row holds the rate ID, the month offset from the start date, and the summed room revenue. The existing test confirms this: a spa transaction of 300 on a room reservation is left out, and the remaining amounts come back keyed by rate IDs 4 and 5. That is raw material, not something a user can read. It has no names and no shares, and months with nothing in them simply have no row.

What I need is a report built on those sums. For each month I take the total room revenue, then show each rate's portion of it as a percentage with one decimal and a percent sign. The caller reaches it through `IncomePercentageByRateReport` with `pStartDate` and `pAccountID`. The result should be a `ReportModel` whose first section has one row per rate. The first cell of each row is the rate name and the following cells are the months in order. Turning IDs into names requires the rate name list, and `SdlCache.RateNames` is currently a plain settable property that only works if something filled it earlier. I'll make it load itself on first use through `SdhRateName.LoadAll(false)`, keeping the setter so it can still be replaced or cleared. I probably want the `false` argument to return inactive rates too, because I need to know which rates are inactive in order to fold them, but I should check what that flag means before relying on it.

I'd rather do the percentage math and name handling in code than push it into SQL. The name lookup and the active/inactive decision already live in the cached rate models. A second SQL path for the same sums would only duplicate the room-only and account filtering the procedure already does.

The edge cases matter. A month with no room revenue has a total of zero, so the division needs a guard, and every rate should show 0.0% for that month. A month where a rate earned nothing, while others did, should also show 0.0% and not an empty cell. Inactive rates should be summed into one "Inactive" row, and their own names must not appear. When an account filter is set, the totals are recalculated over just that account's transactions, so shares still add up to 100% within the filter. A rate ID that is missing from the cache needs a decision too. Folding it into "Inactive" seems the least surprising choice, but I'll confirm that against how other reports handle it.

The test should stop relying on rate IDs 4 and 5 and insert its own rate names: 764 "Rack", 765 "Special", and 766 "Old" marked inactive. It then has to reset `SdlCache.RateNames` to null so the lazy load picks up those rows. I also add an account 767 and tag one transaction with it. The January room total is 1200 + 500 + 300 = 2000. That gives Rack 60.0%, Special 25.0% and Inactive 15.0%. February is empty, so Rack shows 0.0%, and March is Rack alone at 100.0%. The spa transaction must not shift any of these figures, and there must be no "Old" row. Filtering on account 767 should give Special 100.0% and Rack 0.0%.

To keep the assertions readable, I'll add a small helper. It deserializes the report JSON and maps each row's first cell text to its list of cell texts, so the test can index rows by rate name and cells by month position.